The countdown timer display stores its whole-minutes value in a local called `time`. The name is misleading next to `seconds` and against `GameTime`, so both the red-warning check and the "m:ss" formatting are harder to read than they should be. Rename it so the intent is obvious, with no change in behaviour.

The timer code computes two values from `_gameManager.GameTime`: the floor of GameTime divided by 60, held in `time`, and the floor of GameTime modulo 60, held in `seconds`. It then uses `time == 0 && seconds < 10` to turn the text red and run the animator, and formats the pair as "{0:0}:{1:00}". Calling the minutes value `time` makes it look like the whole game time, so someone reading the warning condition could think it checks for zero total time and not zero minutes. Renaming it to `minutes` fixes this. There is no need for a helper or a TimeSpan, because the arithmetic is already correct.

This is the same kind of naming cleanup I'm making in the card fan layout, the path generator and the scoring loop, and it stays local. Only the declaration and its two uses change, and the output strings should match exactly. If there is a test, it should check that 75.4 still shows "1:15", that 9.x seconds shows in red, and that 10 seconds shows in the starting colour.